The extraction rule editor's layer choices should always be the current navigation rule names. When a navigation rule is renamed, added or removed, the extraction rule editor must reflect it right away. Otherwise users pick from stale layer names and extraction rules point at layers that no longer exist.

When the user switches tabs, the handler already calls UpdateExtractionRuleLayers if the extraction rules tab is selected. I can't find a definition for that method in this form, so the form probably does not build. The designer wiring may also reference navigationRuleEditor_NavigationRuleNameChanged and navigationRuleEditor_NavigationRuleListChanged; I still need to check that. The rule is simple: a layer is a navigation rule, so its name is the rule's Name. On tab switch I rebuild the list from task.NavigationRules through extractionRuleEditor.SetLayers, which needs System.Linq for the Select.

For live changes I handle the two editor events directly instead of rebuilding on every edit. A rename goes through RenameLayer(e.OldName, e.NewName), so extraction rules that already use the old layer can follow the new name instead of losing it. A list change passes e.RuleNames straight to SetLayers. A test should rename a rule and check that an extraction rule bound to the old name now shows the new one. It should also delete a rule and check that its layer drops out of the choices.